Endless mode now spawns special pickups on its own, such as daily-challenge letters and crates, from the pieces' pickup spots. The endless tests assumed a fixed end-of-run sequence, so they break whenever a run happens to find something. The tier-reward test loops on unlock OK taps looking for the epic crate. It does not handle crate reveals found on the way, or the daily challenge opening once all five letters are found, and it expects exactly one earned epic crate. The layer-up test's ollie timing also fails at higher tiers' speeds. The tests need to be robust again.

The tier-reward test currently ends the run and then taps CMenuEndUnlock.btnOk up to six times until "CrateTypeText: Epic Crate" appears. After that it takes the crate's rewards and checks RecordTier against the tier, EndlessChecks against five fewer tokens, and that EarnedEpicCrates equals exactly one. Now that pieces bring up special pickups by themselves, the end screens can also hold crates the run found, which need btnTakeRewards rather than btnOk. When the fifth letter lands, the end menu can go to END_DAILYCHALLENGE before the tier and token unlocks show. The OK-only loop can stall on a crate reveal or on the challenge screen, and the hard count of one epic crate is wrong whenever an epic crate was picked up.

Rather than patching the loop, I'll use the shared Play.EndScreens helper, which the reward and services tests use as well. It steps through unlock and crate states, in either the end menu or the pause menu, and stops when neither is showing. After it returns, if EndState is END_DAILYCHALLENGE, I take today's reward with CMenuDailyChallenge.btnToday and the RewardManager's TodayIndex. Then I wait a second and run EndScreens again, so the remaining unlocks, tier and earned crate, are collected. The helper has already taken every crate's rewards, so the explicit btnTakeRewards goes. In its place I assert that the shown text contains "CrateTypeText: Epic Crate".

For the crate count, I'll count "UnlockItemName: Epic Crate" occurrences in the gathered text with Regex and expect one more than that: the tokens' crate plus any found. That needs System.Text.RegularExpressions. The tier and tokens assertions stay the same, reloaded from a fresh Play on the save folder.

The layer-up test holds a 0.4 second touch once an LU_ piece starts. At faster tiers that probably keeps the skater down too long or times the jump badly, so the boost is missed. A quick 0.1 tap, an ollie right as the piece starts, should reach the boost at any speed. The test still pins that the skater ends up rolling on STREETS at y 10.